Layout values such as rects and vectors break on devices whose culture uses a decimal comma. Text like "1.5 2 3 4.25" parses wrongly, and floats written out can't be read back reliably. Layout text should always use a decimal point, whatever the device culture.

Right now the string branch of the float conversion calls float.TryParse with no format provider, so it uses the current culture. Under a culture with a decimal comma, "1.5" is probably misread, or it fails and quietly gives 0. The ToString overloads for Rect and Vector2 build their text by plain concatenation, which formats each float with the current culture, so the written form changes from device to device. Layout text is a fixed data format, not user-facing text, so it should be culture-independent. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and write with string.Format under InvariantCulture, which needs System.Globalization imported. Failed parses still give 0.

The other converter class has the same pattern and needs the same fix. The ToString(RectOffset) and ToString(Color) overloads there still need a look. A test should switch CurrentCulture to a clone whose decimal separator is "," and group separator is ".", then check the following. "1.5 2 3 4.25" should parse to the expected Rect through both ToRect paths. A Rect and a Vector2 should round-trip through ToString and back. The original culture should be restored in a finally block.